The chart panel has no way to trade from the chart. The chart's View menu toggles a trading row, but nothing in the panel answers that toggle. Users want a trading toolbar under the chart: mouse trading and the alert line, shown or hidden from the View menu.

Right now ChartPanel builds a top toolbar of chart commands in its initialization. Its layout puts that toolbar at the top and pushes the chart's margin down by PANEL_TOOLBAR_HEIGHT. The chart keeps a trading-row flag that ChangeTradingRowVisible flips, and it now signals the host through a show-trading-toolbar request. No panel listens for that request, so the toggle does nothing visible. The trading toolbar needs state of its own, its own buttons, a dispose hook and a layout step. I'd rather keep all of that in a second partial file than swell ChartPanel. That means making ChartPanel partial and adding two calls: one to set up trading at the end of initialization, and one to lay out the trading toolbar at the end of the existing layout.

Order matters in the layout. The trading toolbar adds its height to the bottom of the chart margin the top toolbar has just set, so it has to run after that margin is assigned. When the trading row is hidden, the toolbar should simply be hidden and the margin left alone. A test should check that the chart's bottom margin grows by PANEL_TOOLBAR_HEIGHT only while IsTradingRowVisible is true. It should also check that toggling twice returns the layout to where it started.